The administration's storage providers tab always stays empty because the client never talks to the storage management service. Administrators need the tab to list the registered providers, refresh that list, and remove a selected provider. Today they can only add providers, never see or remove them.

The meta-type for the storage manager in the Sms namespace exposes only one method name, RegisterProvider, which it resolves in its static constructor through a MethodNameProvider. Invocation goes through InvokeMethod with a MethodName. So before the proxy can unregister a provider or list the registered ones, each of those calls needs its own method name. I am following the existing pattern: a static readonly field that starts out null and is then filled from mnp in the static constructor. I am not resolving names at call time.

Beyond this, several other pieces have to change. The StorageManager proxy needs sync and async UnregisterProvider and a QueryProvider. Provider needs QueryProviderInfo, and ProviderInfo needs its uid. The SOAP method map needs entries for the new calls. The Sms task types also need their own wire names, probably so they don't collide with the management server's Task. Then the view can connect and list providers. A test should confirm that the new method names resolve to non-null values and map to the right SOAP names.